Some code in the loaning/sale and beneficiary-parameter windows is cluttered. Intermediate variables and captured MessageBox results are assigned but never used, which adds noise and may trigger compiler warnings. The wanted outcome is the same behaviour with the redundant assignments gone, so the code reads clearly.

In the loaning/sale window, after loading the beneficiary's open loanings (those with return_date '0001-01-01') and their sales, the code copies beneficiairyLoanings and beneficiairySales into actualLoanings and actualSales. It then binds those copies to BeneficiairyLoanings.ItemsSource and BeneficiairySales.ItemsSource. The copies are plain reference assignments with no filtering or conversion, so they add nothing. I can bind the fields directly, and the grids get the same objects.

The parameters dialog has a similar problem. Each MessageBox.Show there is stored in result or result2, and nothing ever reads those. Dropping the assignments keeps the messages and the returns exactly as they are. I leave the late-loan warning logic and its one-day rule untouched. No new test is needed. A check that the grids still list the same open loans and sales, and that the dialogs still show their messages, is enough.